EggShopController spells out types by their full namespace in several places, such as System.Action and System.Collections.Generic.Dictionary, even where the short names already resolve. This clutter makes the shop code harder to read and out of step with the rest of the scripts. Cleaning it up matters for readability, and behaviour must stay exactly the same.

In EggShopController the UpdateFinishScreen field is declared as System.Action, while closeWindow and the local flow variable already use plain Action. So the System namespace must already be imported. The interstitial call in the ad flow and the two RewardClaimed analytics events, for coins and for skin, each build a fully qualified System.Collections.Generic.Dictionary<string, object>. Shortening those to Dictionary needs a using for System.Collections.Generic. I still need to check whether the file already has it, and add it if not. The payload keys and values stay as they are.

I am leaving the GaltaNo.Analytics.Analytics.SendEvent qualifier alone here. Shortening it would need its namespace imported, and that may clash with another Analytics type, so I will not touch it without checking. The same tidy-up is going through other scripts in the project. There is no behaviour change, so the test that matters is that the project still compiles. It is also worth a quick check that the ad and RewardClaimed events still send gameID and rewardType.